In the contest snapshot boutique, Submit can go through without a real photo. If the snapshot capture fails, or the taken snapshot is later discarded, Submit still behaves as if a snapshot exists instead of showing the "no snapshot" alert. Separately, entering the contest view more than once seems to stack up the status bar popup handler, so it fires repeatedly. Submit should only proceed when a snapshot texture actually exists, and the popup handler should fire once.

Right now the snap command sets _snapshoted to true before it starts the capture, and the comment says so on purpose. So when the capture's failure callback runs, the flag stays true even though TakenSnapshot never received a texture. SubmitCommand only checks _snapshoted, so it skips CreateContestNoSnapShotAlert and submits with nothing behind it. The method that nulls SnapshotTex and unloads the previous texture also leaves the flag untouched, so clearing a snapshot has the same effect. The comment in SubmitCommand says only OnEnterSnapshotBoutique resets it.

I'll move the assignment into the success callback, after restoreCameras and TakenSnapshot(tex), and set the flag back to false wherever SnapshotTex is set to null. I could instead drop the flag and have SubmitCommand check SnapshotTex != null. But the flag is also reset per session in OnEnterSnapshotBoutique, and I'd rather keep that existing contract than work out how SnapshotTex behaves across sessions. The failure path must still call restoreCameras, and it shouldn't touch the flag. I'll rewrite both comments so they describe the new rule.

In the setup code, OnOpenPopup is added to StatusBarViewModel.OnOpenPopup with no matching removal before it, so each re-entry adds another copy. Removing it right before adding it makes the subscription idempotent, and removing a handler that isn't there does no harm. Tests should check three things. A failed capture followed by Submit shows the no-snapshot alert. Clearing a snapshot after a successful one brings the alert back. Entering twice invokes OnOpenPopup once per popup.